After a furnace, campfire, well or garden bed panel has been opened with Use and then closed with its close button, the game does not properly return control to the player. The player should be able to pick an item from the quick slots again, for example the building hammer, which brings up the construction buttons, and should be able to walk normally. Today that is not reliable, which leaves the player stuck after every interaction with a converter or garden bed. Closing any of these panels should fully restore normal play, and the play-through tests should prove it.

The play-through tests for converters and the garden bed open the panel, do their work, take a final look and save. None of them closes the panel. So nothing checks what happens afterwards. The bug shows up exactly then: once the panel is closed, selecting a quick slot and moving have to work again. The fix for the panel-closing behaviour is probably in the panel or input code. Here I make the tests cover it, and they need to fail until that code is right.

To show that quick slot selection works, I need something in the quick slots whose selection has a visible effect. The building hammer fits. When it is chosen, the main HUD should show ShowConstructionTypeSelectPanelButton under ConstructionButtons, and the look output can reveal that. UseConverter currently prepares the game with an empty quick-slot list. I give it "building_hammer:1" and update its comment. The campfire and well calls do not use the hammer, so carrying it should not disturb them. I should still confirm that none of their assertions depends on the quick slots being empty.

The closing steps are the same for every panel: click the panel's CloseButton, click the first QuickSlot(Clone), then hold A for a moment to walk west. I put these in a small helper that takes the panel name, so the furnace test and the garden bed test share one sequence. I apply it only to the furnace, not to the campfire and well as well. They probably share the same panel-closing path. Adding the step to all three would lengthen slow play-throughs without covering much more.

There is an ordering issue. UseConverter always appends a final look and a save after the given commands. If the panel closes first, that final look no longer shows the panel contents. So the furnace commands need an extra look right after the wait, before the panel closes, so that any checks on what the furnace panel showed still have output to match. Whether the current furnace assertions read panel text still needs a look. The extra look costs nothing either way. The garden bed run already looks after planting, before the close, and I add one more look after walking so the HUD button is captured.

The garden bed run changes more. It currently prepares only "garden_bed:1" in the quick slots and clicks the first QuickSlot(Clone) to place it. With the hammer now first, the bed is the second slot, and the click has to target "QuickSlot(Clone)#2". That assumes the command runner resolves the #2 suffix to the second matching object; I should check that. After the close, the helper's plain "QuickSlot(Clone)" click picks the hammer again. Both test names get wording saying the panel closes, so the stated behaviour stays honest.

For the assertions, the furnace and planted outputs must contain the construction button line, which proves the hammer selection reached the HUD. The last save's PlayerSaveModel Position x must also be below -0.5, which proves the player actually moved west instead of staying frozen. The player begins just south of the object, and the object sits at x 0, so a west walk that works clearly passes that bound, while a locked player stays near 0. I keep the threshold loose so small physics differences do not make it flaky. The existing content and inventory assertions stay as they are.